In the CarriersDeflectors script, the method that spawns a deflector names its local prop variable `trapDeflector`. This is misleading, because the method is generic over any deflector. It should use a neutral name that matches what the value is. Spawning, freezing, invincibility, heading and the saved original transform should all behave exactly as they do now.

The spawn routine creates a prop with World.CreateProp at deflector.SpawnPosition and checks it for null or non-existence. It then sets the heading to deflector.SpawnHeading, freezes it with FREEZE_ENTITY_POSITION, marks it invincible, and stores it in deflector.Prop. Last, it records OriginalPosition and OriginalRotation after the heading is set. All of that is correct. The only problem is the local name `trapDeflector`. It suggests one particular deflector, but the routine serves whatever deflector it is handed. I am renaming the local to `prop`, which mirrors the Prop type and the deflector.Prop field it is assigned to.

I am keeping it purely a rename. The existing comments and their ordering constraints stay intact, including reading the transform back after the heading is applied. I am not restructuring anything or touching the model release that follows. The variable is local, so nothing else in the file or project has to change. No new test is needed beyond checking that it compiles and that a deflector still spawns frozen, invincible and at its recorded transform.